When MDT is not enabled, the computer import in the OSD page forces users to supply seven semicolon-separated columns, including two MDT-only fields that mean nothing to them. Such users should be able to import lines with just the five relevant columns. MAC addresses written with dashes (AA-BB-CC-DD-EE-FF) should also be accepted, not only the colon form, since both are common in exported inventories.

Right now both ValidateLineData and GetDataRow split the line on ';' and expect exactly seven fields: the validator rejects anything where GetUpperBound(0) isn't 6. GetDataRow then reads the fields by position, with the computer name at 0 and the MAC at 1. Without MDT, the columns at positions 2 and 5 are the MDT-specific ones, so a shorter five-column line should map onto the seven-slot layout with blanks in those two places. I'll put the splitting in one helper that both methods call. That keeps validation and row building working from the same array, because if only one of them knew about the short form they would disagree. The padding only happens when Core.Settings.MDT_Enabled is false and the split gives exactly five items. A seven-column line still works in either mode, and a five-column line under MDT still fails with "Invalid number of data columns!". I still need to check that the later checks in the validator and the fields GetDataRow reads at positions 2 and 5 accept empty strings without complaint.

For the MAC check, changing the separator class to [:-] admits dashes. It also allows mixing the two separators, which seems acceptable. Tests should cover five- and seven-column lines with MDT on and off, plus colon and dash MAC addresses.